In the arc-segment area calculation, the intermediate values are named area1 through area4. Those names don't say which is the full circle, the sector, the triangle or the segment. The math should stay exactly the same, but each step should be readable against the comment that explains it.

For each arc, the loop computes the full circle area from arc.Radius. It scales that by deltaTheta over 2π to get the sector. It then forms the triangle from x = r·cos(halfTheta) and y = r·sin(halfTheta), takes sector minus triangle, and adds the result to the running area. The comment above already explains this as segment = sector minus triangle. The numbered names make the reader rebuild that mapping, and area3 and area4 don't even follow the order of the calculation. Renaming them circleArea, sectorArea, triangleArea and segmentArea matches the comment word for word. I'll leave the arithmetic and expression order alone, so results stay bit-for-bit the same. Other files are getting the same naming cleanup.

This is only a rename of locals, so nothing outside the method is affected. An existing or new test should still check the comment's own example: r = 1 and deltaTheta = π/2 should give a segment of about 0.285. That pins the behaviour before and after.